The permission-count lookup in the repository does not hand back a usable number. It calls `.Wrap()` on the query result and then reads `.Count` from that wrapper, so the value returned is not the permission count the SQL computes. Callers need the actual count of matching CMP/DEP/SDP permissions for the user.

The method builds a parameter list with the user name and the p_CMP, p_DEP and p_SDP codes. It runs a `SELECT count(*) as Count` against [User Permissions] through `GetObjectListFromSQL<CountDTO>`, then calls `.Wrap()` and reads `.Count`. A count query returns a single row, and the number I need is the `Count` field on that row's `CountDTO`. Reading `.Count` from whatever `Wrap()` produces probably gives a collection size, or at least not the SQL value, so callers would see 1 or an unrelated figure. Nearby repository code is also moving to typed DTO results, while keeping `Wrap()`.

The fix is to index the first element of the list and return its `Count`. I'm choosing that over keeping `Wrap()` or adding a helper, since the query always yields exactly one row. If the data layer can return an empty list, indexing [0] would throw; I still need to check what `GetObjectListFromSQL` does when there are no rows. A test should insert known permissions and assert that the returned integer equals the matching row count, including zero.